The workspace manager keeps its own set of Cylelor fabrication-output kinds (ODB, Gerber, NC drill, IPC-356D and a "none" value) for deciding what to send to CAMtastic. The same kinds are already declared in the shared basic declarations. That means two definitions that can drift apart, and values passed across as plain integers have to agree between them. The workspace manager should use the shared fab-output kinds everywhere it classifies, checks or dispatches Cylelor outputs, with no change to which set names and categories are recognised or to which parameters are built.

Today this code works entirely in terms of a local enumeration, TCylelorFabOut2CAMtastic, with members eNoCylelor_Output, eODB_Output, eGerber_Output, eNCDrill_Output, eIPC356D_Output and eUnknown_Output. IsCylelorFabOutput first resets its out value to the "none" member. For the Fabrication category it maps "ODB", "Gerber", "Gerber X2", "NC Drill" and "Test Points" to a kind. For the Assembly category it maps "Test Points For Assembly" to the IPC-356D kind. It returns true when the result is anything other than "none". The parameter path casts an incoming int, aFabOutput, to the same enum and only builds parameters when that value is not "none". A separate default initialiser also starts from "none" before either the Cylelor or PCAD names are tried.

The problem is duplication. WS_BasicDeclarations.TFabOutput2CAMtastic already describes these output kinds with members eNoCAMtastic, eODBOutput, eGerberOutput, eNCDrillOutput and eIPC356DOutput. Keeping a parallel local list invites mismatches, and this matters most where the kind travels as an int and is cast back. I want every reference to a member to go through the shared declaration. I'll keep the local type name in signatures and variable declarations so that callers such as IsCylelorFabOutput's ref parameter and the switch in the caller elsewhere keep their shapes.

That only compiles if TCylelorFabOut2CAMtastic and the shared enum are the same type, or one aliases the other. So the local declaration has to be reworked to refer to the shared one, and I still need to confirm where that happens. One alternative would be converting between two distinct enums at each boundary, but that keeps the duplication I'm trying to remove. Retyping every variable to the shared name would touch far more signatures than this needs. PCAD stays on TPCADFabOut2CAMtastic with eNoPCAD_Output, because it is a separate mapping and isn't part of this request.

Behaviour should not move, and some cases deserve care. "Gerber" and "Gerber X2" both still collapse to the Gerber kind, so the builder still cannot tell them apart. Test points are still recognised under both categories and give the same IPC-356D kind. A false return must still leave the out value at "none", now eNoCAMtastic. The int cast in the parameter path depends on the ordinal of "none" in the shared enum, so I need to check that callers passing aFabOutput use the shared ordering. The comments that still say eNoCylelor_Output and eIPC356D_Output are probably worth a look afterwards.

The other users must follow in the same pass. The dispatch switch that maps ODB, Gerber, NC drill and IPC-356D to import kinds 1 to 4 switches on the new member names. The Cylelor parameters builder does too, including its ODB/Gerber, NCDrill and IPC356D parameter lookups and its path suffixes. The builder's constructor default becomes eNoCAMtastic. The builder's early return previously tested eUnknown_Output, and the shared enum seems to have only eNoCAMtastic for that role. I should confirm that folding "unknown" into "none" is intended there, since it changes which value produces the empty string.

Tests should pin down the classification table. Each recognised set name under its category yields the expected shared kind. Unrecognised names, or the right name under the wrong category, return false and leave eNoCAMtastic. The parameter path builds nothing for the "none" value and does build for each real kind. The caller's switch should still choose import kinds 1 to 4 for ODB, Gerber, NC drill and IPC-356D respectively.